The WPF screens, including the broker information screen, can't turn theme resources into WPF-ready values. Theme pictures come as GDI+ bitmaps and theme colours as System.Drawing colours. WPF code needs a simple way to get an image source and a WPF colour with the same ARGB values.

The theme helper in WpfThemes already has GetBitmapSource. It copies a GDI+ bitmap's 32-bit ARGB pixels into a frozen BitmapSource at 96 dpi, keeps transparency, and returns null for no picture. It also has a collection-colour lookup from the theme. The WPF callers being brought over expect the name ToImageSource, and they need a way to turn a System.Drawing.Color into a WPF Color. I'll add ToImageSource as a thin pass-through to GetBitmapSource rather than copy the pixel logic, so there is one conversion path and the null handling stays the same. ToWpfColor just builds Color.FromArgb from the A, R, G and B bytes, so alpha carries over unchanged.

Callers elsewhere probably need updating to use these names; that still needs a look. A test should check that ToImageSource returns null for a null bitmap and matches GetBitmapSource otherwise. It should also check that ToWpfColor keeps all four channels, including a partly transparent colour.